The BizTalk C4 persistence service no longer builds against the updated service and party-resolution APIs it depends on. Several signatures and names around it have changed. It needs to compile again and to behave as before: it should record generated service ids and resolve external party services for the inbound and outbound directions of each party.

When a service is created, the code stores `createdService.ServiceId` in `_serviceIdByTopologyNodeKey`, adds it to `_generatedServiceIds` and returns it. `ServiceId` now appears to be a nullable value, so adding it to what is probably a list of plain ids no longer type-checks. I'll add `ServiceId.Value` there and leave the dictionary write and the return value alone, since they are not what breaks. If `ServiceId` were ever null, `.Value` would throw. That happens inside the existing try, so the catch block receives it, and I still need to check that this outcome is acceptable. The external party helper now goes by a different name. I'll update both call sites to that name. Whether it still creates services or only resolves them needs a look where it is defined.

The direction mapping stays the same. "Inbound" or "Both" resolves with `Direction.SendSystem`, "Outbound" or "Both" resolves with `Direction.ReceiveSystem`, and the comparison ignores case. A test should pin this mapping, including a single "Both" producing two calls. It should also check that a created service's id ends up in the generated-ids collection.